Tapping "Backward stretching" in the exercises tab opens the challenge straight away. The exercise has to be done standing, but the user is never asked to stand up first, so measurements can start while they are still sitting. Before the challenge opens, the app should ask the user to stand up. The prompt should offer a "don't show again" checkbox. Once the user ticks it and confirms, later taps should go directly to the challenge, and that choice should persist between visits.

Right now the card handler in ExerciseOverviewPageViewModel navigates to BackwardStretchingChallengePageViewModel as soon as "backwardStretchingChallengeCard" is hit. Nothing in between asks the user to stand. I want a popup first. Its OK button closes the popup and then performs that same navigation. The choice to skip it belongs in a persisted setting read through CrossSettings under a DataKey entry, DontShowStandUpPopupAgain, defaulting to false so new users see the prompt. I show the popup through PopUpNavigationService with a callback command on the view model, the same shape other popups probably use. That way the popup's view model only records the checkbox state and fires the callback. I don't duplicate navigation logic inside the popup.

The existing challenge tests in this class tap "Backward stretching" and expect the challenge page to appear. With the popup in place they would stall on it. The shared setup therefore sets the flag to true after resetting BLE and popups, so those tests keep their current path. This also avoids leaking state between tests, because the setting persists. I still need to check that ChallengeStandUpPopupViewModel writes the flag when the checkbox is toggled and OK is pressed.

The new test sets the flag back to false after setup and taps the card. It waits for the popup with the checkbox "DontShowAgainCheckBox" off, toggles the checkbox, taps OK, and checks that the challenge page is showing and the popup has gone. It then goes back and taps the card again. This time the challenge page must open without the popup.